When an ingredient's cost price changes, the technical sheets (fichas técnicas) that use it keep their old cost. Composed products then show a stale PRECOCUSTO until someone fixes them by hand. Their cost should follow the ingredient automatically, with missing quantities or costs counted as zero.

Today PRODUTOFICHA links a composed PRODUTODETALHE to its lines through ITENSDAFICHA. The ingredient side, PRODUTODETALHEITEM, is mapped with WithMany() and has no inverse collection. So given a detail whose cost just changed, there is no way to navigate to the sheets that consume it. I'll add a FICHASDOINSUMO collection on PRODUTODETALHE and point the context mapping at it. The foreign key stays CODIGOPRODUTODETALHEITEM, so the schema shouldn't need to change.

The recalculation belongs on the entity. It gathers the distinct parent details through the collection, skips those with DATADELETE set, and sets each parent's PRECOCUSTO to the sum of QUANTIDADE times the item's PRECOCUSTO, treating nulls as zero. Distinct matters because one parent can list the same ingredient twice. FICHASDOINSUMO may be null on a freshly created entity, and the file needs System.Linq in scope; both still need a look. Callers that save a cost change must invoke this. Tests should cover null handling, skipping deleted parents, and duplicate lines.